The match-case toolbar in the PDF viewer's search UI still refers to the viewer under the name CalvaRo. That covers its constructor parameter, the resources class it uses for localized text, the theme key it registers under, and the color resource keys it looks up. The rest of the Syncfusion.Maui.PdfViewer namespace is moving to the SfPdfViewer naming. This toolbar needs to follow so it still builds against the renamed viewer. Its localized "Match Case" label and its themed label, checkbox and background colors also need to keep resolving against the viewer's current resources and theme dictionary.

Today MatchCaseToolbar takes a CalvaRo instance in its constructor. It reads its label text from CalvaRoResources.GetLocalizedString("MatchCase"), falling back to "Match Case" when that returns null. It registers with ThemeElement.InitializeThemeResources under "CalvaRoTheme". In OnControlThemeChanged it binds four color properties through SetDynamicResource to keys prefixed with CalvaRo. The viewer, its resources class and its theme dictionary are being renamed to SfPdfViewer. Once that happens, each of these references either fails to compile or points at a key nothing defines. A missed theme key is the worse case. The control would not fail; it would just keep its registered default colors and stop following theme switches.

So I rename all of them consistently in this file. The constructor becomes SfPdfViewer. The resources class becomes SfPdfViewerResources. The theme key becomes "SfPdfViewerTheme". Each Matchcase color key gets the SfPdfViewer prefix with the rest of the name unchanged. The other theme-aware views I'm touching, the search dialog and both stamp list views, get the same treatment, and their keys line up with this pattern. Here the theme name is a string literal rather than nameof, and I leave it that way to keep the edit minimal. I need to be sure the literal exactly matches the renamed theme type or dictionary key.

The renamed keys only help if the theme resource dictionaries and the localization resources actually define SfPdfViewerMatchcase… entries and the MatchCase string under the new names. I still need to check those files and update them alongside. The search dialog also builds its own match-case label from the same "MatchCase" resource, so both places have to agree. A test should construct MatchCaseToolbar with an SfPdfViewer and switch themes. It should then assert that all four color properties take the theme's values rather than the defaults, and that the label shows the localized text.